The save/load round-trip test for a chromatography method file covers too little. Only a few fields are checked under a decimal-comma culture, and only after a first save in whatever culture the test runner uses. The manual command's start and end times are never compared, and programmed integration parameters are not exercised at all. I want one round trip in which the whole method is written and read back under a German (decimal-comma) culture, with every float-bearing field compared. Users on such locales must be able to reopen their saved methods unchanged.

Right now the test fills a `ChromMethod` with slope, minimum area, calibration file, calibration and response styles, show-peak mode and one `ManuCommand`. It saves and loads that in the ambient culture. It checks those scalars, but for the manual command it only checks `style`. Then it switches `CultureInfo.CurrentCulture` to de-DE, sets `upFactor`, `useScaleF`, `sfScaleF` and `pfmClmUT`, saves and loads a second time, and checks only those four values. So `Slope` and `MinArea` are only tested in the runner's culture, and the manual command times are not compared in any culture. If the runner is invariant or en-US, a comma-vs-dot formatting problem in those fields would go unnoticed. `integral.pps`, the programmed parameters with `TimeA`, `TimeB` and `Slope`, is never populated, so its serialisation is not covered.

My plan is to set every field before the single save, including one `ProgPara` and the four scaling values. I'll run both `g.Save` and `g.Load` inside one de-DE block and restore the previous culture in a `finally`. Then I'll assert everything after the block: the original scalar tuple, the manual command's `style`, `time1` and `time2`, the single programmed parameter's three floats, and the four scaling values. One culture-switched round trip is simpler than two passes, and it is strictly stronger, because every float goes through comma formatting. Running the whole test a second time under a different culture would add noise without covering more.

I'll save and restore the culture through `Thread.CurrentThread.CurrentCulture` and spell `System.Globalization.CultureInfo` out in full. That lets me drop the `System.Globalization` using. `Thread` needs `System.Threading` in scope, and I still need to check the file's usings for that. The assertions can run after the culture is restored, since they compare floats and enums directly rather than formatted text. The chosen values (0.25, 0.5, 1.5, 2.5, 3.5, 42) are exactly representable, so exact equality is fine. I need to make sure the `Assert.Single` calls still hold, meaning exactly one command and one programmed parameter come back.

The test should pin down that a method file written under a decimal-comma culture reads back with every float intact: integration slope and area, manual command times, programmed parameter times and slope, and the scale factors, plus the boolean flag and the enums. If any of these fails, the matching `Write`/`Read` path in `ChromMethod` or its integral data probably formats floats with the current culture and needs a look.